Every model's search and paging command puts the current session ID straight into the SQL text it sends to the stored procedures. The value is not quoted, so the statement only works when the session ID happens to look like a bare number. A session ID made of other characters, such as a GUID-style or alphanumeric token, produces invalid SQL. The empty default some models use does too. Searches and paging then fail. The session ID needs to reach the procedures as a proper string literal everywhere, while a null value still stays NULL.

Right now each paging method here builds an EXEC of dbo.SysDataSP by concatenation. That covers the page query and the first, last, previous and next row lookups. @UserEntryID and @SessionID are taken from Utils.GetSessionValue with a default of "0", and both are written into the text as is. That is fine for the numeric user entry ID. The session ID, though, is probably not always a plain number. Anything with letters or dashes becomes an unquoted token in the EXEC and breaks the statement. The same raw pattern appears in many other models. Some use "1", "-1" or "" as the default, and an empty string leaves a dangling "@SessionID = ," that can't parse at all.

The fix I want is to pass the session value through Utils.SingleQuotesExceptNull before concatenating. That gives me a quoted literal for real values and, judging by the name, a bare NULL when there is no value. That matches how many of the other parameters already go through Utils.valNull. Switching every model to parameterized commands would be cleaner in principle. But the surrounding code builds plain SQL strings everywhere and hands them off as text. Changing that is a much bigger rework than the problem needs. One shared helper applied at every site keeps the behaviour uniform and easy to review. I still need to check whether the helper doubles embedded single quotes, since session values come from outside the query builder.

On edge cases, the numeric defaults become '0', '1' and '-1'. SQL Server should implicitly convert those if a procedure still declares the session parameter as an integer. Even so, any procedure with an int parameter will reject a non-numeric session value, so the procedure signatures still need a look. The empty-string default turns into '' instead of a syntax hole. @UserEntryID stays unquoted, and I'm leaving it that way. I also have to apply the change in every model that builds these strings: named-parameter forms, positional forms, interpolated strings, and the "select" variants. Otherwise the failure just moves to whichever screen was missed.

A test should pin down the exact generated string for a few cases. These are a non-numeric session ID, each numeric default, and an absent or null session value that should come out as NULL rather than 'NULL'. If the helper escapes quotes, a session value containing a single quote should also be checked.